When the control is torn down, its background threads for preparing, downloading and unzipping are aborted only if they happen to be in the Running state. A thread that is sleeping, waiting or blocked at that moment survives, its reference is kept, and it can keep working after the control has gone. Every live worker should be stopped during cleanup.

Today the cleanup code aborts _ThreadPrepare, _ThreadDownload and _ThreadUnzip only when ThreadState equals ThreadState.Running. ThreadState is a flags value, so a thread blocked in a Sleep, a wait or a join reports WaitSleepJoin, or a combination such as Background plus WaitSleepJoin, and never compares equal to Running. Those threads are skipped and their fields are not nulled. This is the cause of the problem. I'll test IsAlive instead. It is true for any thread that has started and not yet ended, whatever substate it is in, so an unstarted or already finished thread is still left alone. That is simpler than masking the flags, and the old comment describing "Running only" has to be rewritten to match.

The same narrow check appears where a new preparation thread starts; it even tests Running twice. I'll switch that one to IsAlive as well. A test should start a worker that sleeps or waits on an event, run cleanup, and assert the thread ends and the field becomes null. It should also cover a thread that has already finished.